Several names in the game controller say something other than what they hold or do, so readers have to lean on comments to follow the code. A local that holds the mission number is called "level", even though "level" elsewhere means an environment. The coroutine that hides the message label is named as if it hid a loading label. The flag for whether the submitted score earns the cheer has an unclear name. Rename these so each name matches its meaning, drop the comment that explains the misleading name, and keep game behaviour exactly as it is.

At present the controller reads `Controller.SharedController().missionNumber` into a local called `level` in two places. One is the setup that picks the mission target name for environments 1 and 2. The other is the mission-complete path. There, `level == 8` leads to `UnlockLevel(2)` for environment 1, and otherwise `UnlockMission(isDayMission, level + 1)` runs. In that same block "level" in `UnlockLevel` means an environment while the local `level` is a mission number, so one word carries two meanings a few lines apart. The timed message code starts a coroutine `HideLoadingLabel` that waits 1.0 seconds and turns `msgLabel` off. A comment has to warn that it hides msgLabel despite its name. In `CalculateAndSubmitScore`, the result of `SetScore(score)` goes into `scoreCheckered`, a name that explains nothing.

I will rename the locals to `mission`, since that is what they hold. The coroutine becomes `HideMsgLabel`, which lets me drop the apologetic comment. The score flag becomes `isNewBestScore`. I am not going to leave the names alone and add more comments, because the existing comment already shows that approach makes readers trust comments over names. Renaming `missionNumber` itself or `UnlockLevel` would touch the shared Controller and other callers, which is more than this cleanup needs. For `isNewBestScore` I still need to read `SetScore` to confirm that it returns true for a new best score and not for some other reason the cheer plays. The comment only says it returns true when the cheer should play, so if that check fails the name needs to change.

The coroutine is started through a direct method call, so the compiler will catch any missed call site in this file. A string-based `StartCoroutine("HideLoadingLabel")` or `StopCoroutine` by name somewhere else would not be caught, so I need to search the project for the old name. The locals are confined to their methods, so renaming them cannot affect anything outside. Each switch and the `mission == 8` check must use the new name consistently, and the `mission + 1` argument must stay as it is.

Behaviour should not change at all, so a test should pin down the existing outcomes. Mission 8 in environment 1 unlocks level 2. Any other mission unlocks the next mission for the current day or night flag. The message label turns off one second after it is shown. The cheer label and cheer sound appear exactly when `SetScore` returns true.